In the battle drawing code, two local variables have names that misdescribe what they hold. `calculatedWidth` is really the horizontal screen position at which the victory banner is drawn. `targetSize` is really the x coordinate of the target cursor, made from a monster's coordinate plus an offset that depends on its size. Because of these names, anyone reading or changing the code is led to think these values are widths or sizes, and mistakes become likely. I want both variables renamed to reflect what they are, with rendering behaviour left exactly as it is.

The victory section computes 987 plus VisualEffectCount times 1.1, truncated to int. It stores that in `calculatedWidth`, checks that it is below 1280, and when VisualEffectCount is greater than 0 it passes the value as the x component of the Vector2 used to draw SpVictory at y 235. Nothing treats it as a width. It is an x position that slides with the effect counter, and the 1280 check keeps the banner from starting past that edge. The name suggests a dimension, which is wrong. I'll call it `victoryX` to match how it is used.

The target cursor code, in the branch where `(mySys.currentmenu % 4) == 3`, declares `targetSize`. When `myAttack[ua].posTarget != 1000` it loads the chosen monster's `coordinate` into it. It then adds 20, 70, 170 or 370 according to the monster's `size` field and uses the result as the x of a 59×59 Rectangle at y 320 for SpTargetA or SpTargetB. The else branch repeats the same steps for every member of the selected group through `myBattle.grouplocations`. The confusion is real here, because the switch is on the monster's `size`. A variable called `targetSize` next to a field called `size` invites someone to think the variable holds the size, when it holds the horizontal spot where the cursor lands. `targetX` says that plainly.

I'm only renaming, not restructuring. The code does suggest larger cleanups. The two switch blocks are identical and could become a helper that maps size to offset. The long index expression `myMenu[mySys.currentmenu].current + myMenu[mySys.currentmenu].topChoice` is repeated many times. The SpTargetA/SpTargetB choice on `whichanimate` is duplicated too. Each of those is worth doing, but each also changes structure, and I want this step to be behaviour-neutral and easy to review. Bundling a helper extraction with the rename would mix a purely cosmetic step with one that could introduce a subtle difference. I'm also leaving the odd indentation alone so the change stays limited to the names.

Scope needs care. `targetSize` is declared once, before the `posTarget` check, and reused in both branches, including inside the group loop. Every read and write in both branches must be renamed, or the code won't compile. The same applies to the three uses of `calculatedWidth`: its declaration, the `< 1280` check, and the draw call. The else path that draws SpVictory at `987 + mySys.VisualEffectCount` without the 1.1 factor never used the variable, so it stays as written. I should search the rest of the method for other locals with these names. Both are method locals, so nothing outside the method should reference them, but a quick search is cheap.

There are no edge cases in the runtime sense, because the arithmetic, the comparisons and the draw arguments are untouched. The 1280 bound, the 1.1 factor, the offsets of 20/70/170/370, the 320 y coordinate and the 59 cursor size all keep their current values.

This is a pure rename, so the main check is that the project still compiles and the battle screen looks the same. A useful manual check is to trigger a win and confirm the victory banner slides in as before. Then, on a target selection menu, confirm the cursor sits over single monsters and over each monster in a group for every size category. If there is any rendering test harness, it should show the same x positions for SpVictory and the target cursor sprites before and after the rename.